The MethodGUI module no longer lines up with the SDK's enum naming. It still refers to the access type and the standard observer attribute by their old short member names, while the SDK now names them in the longer enumSDKAccessType_… and enumSDKStdAttributeObserver_… style. The module should use the SDK's current names so it builds against the current SDK. Its behaviour must not change: the same three observers are registered, status is written the same way, and the timer still queues its update job. This matters because the GUI status, visible items and timer interval depend on this code.

Right now the module registers three CWSingleObserver components, "GUISwitchStatus", "GUISwitchVisibleItems" and "GUITimerInterval". Each is built with enumSDKAccessType.SDKACCESS_PUT, a DDC path, the owning object, an OBSERVERS index, and an attribute array holding enumSDKStdAttributeObserver.ATTR_VALUE. The same access type is passed to ExecuteValue when the status-change path writes the new status to "__DDC_ADDONS.0.__DDC__METHODGUI_GUISTATUS_ENUM". The attribute value is passed again in OnTimer, which queues an SDKUpdateJob for OBSERVERS.TIMER.

The need comes from the SDK's enum naming. The members are now spelled with their enum type as a prefix: enumSDKAccessType_Online and enumSDKStdAttributeObserver_Value. This module still uses the old spellings, so it falls out of step with the SDK. I still need to search the project for any remaining SDKACCESS_* or ATTR_* references outside this file.

I will update every reference in place to the SDK's member names rather than add local aliases or constants that map the old names to the new ones. Aliases would keep two vocabularies alive and hide the fact that the access type is now called "Online". A direct rename keeps this module readable next to other SDK code. The one question that needs care is meaning, not spelling. SDKACCESS_PUT and enumSDKAccessType_Online read differently. I am treating Online as the access mode this code meant by PUT, but I want to confirm in the SDK that they map to the same behaviour before I settle it. The attribute rename, ATTR_VALUE to enumSDKStdAttributeObserver_Value, reads as a pure spelling change.

I must not miss any use site. There are three observer registrations, the ExecuteValue call inside the status update, and the SDKUpdateJob built in OnTimer. If one is left behind, that file will not build against the SDK's current names. The comment in the status path says a running update asking for Close keeps the field and host at Open, and that Open to NoMethodRunning is written as 1. That logic stays as it is; only the enum argument passed to ExecuteValue changes. The timer job still passes zeros that the TIMER case does not read.

For testing, the first check is that the module builds against the current SDK. Beyond that, a test should confirm that each of the three observers registers on its DDC path with the value attribute and the intended access type, and still reports under the right OBSERVERS index. It should also confirm that a status change still writes the integer status through ExecuteValue, and that the timer event queues an SDKUpdateJob for OBSERVERS.TIMER carrying the value attribute.